Uploading a repository document to a form field as an image or as text does not produce the expected file format. The print request should ask for the correct output type: TIFF for the image upload and text for the text upload. This matters so that forms receive usable attachments.

Right now `UploadFromRepositoryImage` and `UploadFromRepositoryText` call `Operation.PrintOperation.PrintDocument` and pass `(int)PageType.ImageableContent` or `(int)PageType.TextableContent` as the fourth argument. Judging by the way it is used, that argument is an output or print type. A page-content classification cast to int probably maps onto a different numeric value than the print service expects, so the wrong format comes back. The fix I want is to pass `(int)Operation.PrintType.TIFF` and `(int)Operation.PrintType.Text`, so the request states the format directly and does not depend on two enums happening to share values.

The `CustomAction` callbacks still take the returned mimeType, extension and filename as they are, so whatever the print service sends back flows straight into the `FileUploadedToForms` object. I still need to check that the `PrintType` members exist with these names and values, and whether other callers of `PrintDocument` make the same cast from `PageType`. A test should confirm that the image path asks for TIFF and the text path asks for text.